In the PauseMenu drawing code, the local that holds where the lower modifier line is drawn has a garbled, unreadable name. That makes the easing logic around it hard to follow. It should have a clear name that says it is the bottom line's draw position. Behaviour must not change.

The PauseMenu code builds a Vector2 for the lower text line and stores it in a local with a garbled, hard-to-read name. The X is box.X + 4. The Y is the box bottom plus an offset that depends on fontHeight, minus 5 * (1 - ease), so the line rises as the ease finishes. The vector is then passed to RenderServices.DrawText for the attribute modifier text. The name tells a reader nothing, and it makes the comment above it look disconnected. Similar cleanups of unclear local names are going on in other files, such as MortgageWindow and PauseSounds.

I'm renaming the local to bottomLinePosition. That fits the existing comment and sits naturally beside bottomSize, which DrawText returns. This is a pure rename of a method-local, with one declaration and one use. The expression, maxWidth and DrawInfo stay exactly the same, so nothing outside the method is affected. There is no new behaviour to test. A build plus a glance at the pause menu's skill trace panel, where the lower line should still rise in, is enough.